BikeTrigger has leftover clutter: a field that nothing appears to use, and a save-point condition that checks `savePointLight` for null twice. This makes the trigger logic harder to read and review. Clean it up without changing how save points behave.

BikeTrigger declares a `Component aaaC` field. I need to search the project to confirm nothing reads or assigns it. Since it is not public, it is probably not set in the Inspector, so dropping it should not touch serialized scene data.

The save-point check tests `savePointLight != null`, then in the same expression tests `savePointLight != null && savePointLight2 != null`. The first check adds nothing, so it goes. What remains, both lights non-null and `savePointLight2.color` not green, is logically the same. The short-circuit order still guards the `.color` access. The sound still plays only on the first pass, because the later green colour skips the block, as the comment says.

Both edits are pure cleanup and should not change behaviour. That fits the wider renaming of unclear identifiers done elsewhere. A test should pin down three cases: the block runs once when both lights exist and are not green, it is skipped once the light is green, and it is skipped without errors when either light is null.